The KBS transfer screen has several faults. Clicking the transfer button with an empty or invalid start or end date crashes with an unhandled exception. The user should get a clear message instead. The generated puantaj table always prints "Kasım" and "2018" as the month and budget year, whatever period is chosen. It should show the Turkish month name and year of the selected start date. The weekend night duty lookup skips the last sequence number, so one entry per person is lost. The success message also appears in cases where it should not.

Right now the button handler passes both text boxes straight to DateTime.Parse and then into KBSHesapla. If either box is blank or holds something that is not a date, that throws a FormatException and nothing catches it. I want to parse both boxes with TryParse and call KBSHesapla only when both succeed. Otherwise I show Messages.ShowExceptionMessage with "Başlangıç ve Bitiş Tarihlerini giriniz". TryParse uses the current culture, the same as Parse does today, so valid input behaves as it does now.

Further down, where dt2 is built, AitOlduguAy is fixed to "Kasım" and ButceYili to "2018". Every report run for any other month therefore carries the wrong header. I will take both values from the start date. The month name is formatted with "MMMM" under an explicit tr-TR CultureInfo, so the output stays Turkish whatever the machine's culture is. The year comes from the same date. That block re-parses txtTarihBalsnagic.Text with DateTime.Parse instead of using a value passed in. Since the click handler now validates first, this should not throw on the normal path. Still, I need to check that this code cannot be reached some other way, and whether the start date handed to KBSHesapla would be a cleaner source.

The weekend night duty loop runs i from 0 while i < dt.Rows.Count - 1 and queries SiraNo i + 1. That means it looks up SiraNo 1 through Count - 1 and never the last one. Its comment even spells this out: with 5 rows only 1 to 4 are checked. The copy dt still holds the original numbering, so the bound should be i < dt.Rows.Count, covering 1 through Count. I will update the comment to say the same thing.

The "Puantaj Başarıyla Gönderildi" message currently sits after the closing brace of the block that does the sending. I will move it to the end of that block's body, so it appears only after that work has run. I need to confirm that the block is not a loop body, or the message would repeat once per iteration. Tests should cover four cases. An empty or invalid date in either box shows the error and does not call KBSHesapla. A start date in a month other than November produces that month's Turkish name and its year. A person whose weekend night duty falls on the highest SiraNo gets that value included. The success message appears once per successful send.